The level ends one kill early. With a target of five deer, the end-of-level sequence starts as soon as the fourth deer is killed. It should start only when the kill count actually reaches the required number, so players complete the full hunt.

In Status, the death handling reads remainingDeer as scoreObj.NoOfDeerNeedToKill minus scoreObj.totalNoOfDeersKilled. By the time this runs, the count already includes the current kill. The check is remainingDeer <= 1, so with a target of 5 it passes at the fourth kill, and HidingGunMethod and the rest of the completion flow fire too soon. The fix is to compare against zero, which fires exactly when the kill that meets the target lands. I could instead change where the counter is incremented, but other code probably reads totalNoOfDeersKilled. Fixing the threshold keeps that meaning intact. I also rewrite the comment so it describes the new behavior.

Separately, I cache the AS_RagdollReplace component into ragdollReplace during setup alongside the other lookups. It is probably used elsewhere, and that use still needs checking. A test should cover targets of 1 and 5: the second-to-last kill must not trigger completion, and the last kill must.